The web app still references the old System.Web.OData namespaces. Those stop resolving once the OData package moves to the Microsoft.AspNet.OData line, so the project no longer builds. The OData configuration and controllers should compile and keep working against the newer package. The startup code also still calls a help-file loader that should no longer run.

At startup, the application configuration pulls in OData builder, extensions, routing and routing conventions from System.Web.OData. Many OData controllers and the custom routing convention classes do the same. The newer OData package for ASP.NET Web API moves these types under Microsoft.AspNet.OData with the same sub-namespaces. The fix is to switch each using directive to the matching Microsoft.AspNet.OData namespace. Type names like ODataConventionModelBuilder and the routing conventions should probably still resolve without other code edits, but any API that changed between versions still needs a check. Some generated view files also carry stale usings that I can trim at the same time.

Application start currently calls HelpManager.LoadFile() right before HelpTooltipManager.LoadFile(). I drop the first call and keep the tooltip load and the licence path setup before it. I still need to check that nothing else relies on HelpManager's file being loaded. To confirm the change, I'd check that the project builds, that the OData routes register, and that a few entity set queries still return data.